Several test classes each carry their own private copy of the same two helpers. One walks the player toward the nearest enemy until a condition holds. The other finds a building's build button. The copies have drifted apart. One chase loop stops when the player is gone and another does not. One button lookup includes inactive buttons and others do not. One test skips the helper and searches for the button inline. I want one shared behaviour for both helpers that every test uses, so the tests can no longer quietly disagree.

In this class, ChaseEnemies loops up to 300 times while done() is false. Each pass it walks the player to the nearest EnemyController with Play.Walk(..., 10). TutorialTests has a near-identical Chase that also stops once Play.Player is gone. It also has its own Build, which calls GetComponentInChildren<Button>() without including inactive children. BuildingsEnemiesHelpersTests has a Build that does pass true. The coin test in this class bypasses all of that and calls GetComponentInChildren<Button>() on the zone directly. These are the same ideas, copied and slightly diverged.

I'll put one Chase and one Build on the shared Play helper class and delete the private copies. For Chase, I keep the player-alive guard. This class calls it with () => !Play.Player, so the loop must never read Play.Player.transform after the player is destroyed. The guard makes that safe no matter what condition a caller passes. For Build, I include inactive children. BuildingsEnemiesHelpersTests asserts that the button's gameObject is not activeInHierarchy after building, and that assertion only works if the lookup still finds an inactive button. The callers that click a visible button should behave the same either way. I could instead give each class its own fixed-up copy, but that is the kind of drift I'm removing.

Play needs a using for Game.Scripts.InteractiveObjects so BuildingView resolves. Every call site in the three test classes moves to the shared helpers. The existing tests are enough to pin this down. The death test must still count exactly one death and end with no player. The tutorial must still reach each step. The building tests must still see the button go inactive, and Play.Errors must stay empty.